Some XML doc comments in the common configuration settings, such as the ones on SystemEmail and AdminUsername, begin with internal issue-tracker keys. These references mean nothing to people reading the code. The comments should state the purpose alone, without the ticket prefixes.

Two summary comments in the settings class start with tracker keys. The one on SystemEmail begins "GA-2371 -" and the one on AdminUsername begins "GA-2147 -". The rest of each comment carries the real meaning: SystemEmail is an email address so that authenticated SMTP works, and AdminUsername supports EFT on multisite and needs site-creation permission. I only strip the key and its dash. The wording stays as it is, including the "sitr" typo, so the edit stays a pure cleanup and is easy to review.

The same pattern shows up elsewhere. An inline comment in the EFT services code carries a "CSCF-BZ14142:" prefix before a check on HomeFolder, and I clean it in the same pass. Nothing here affects compiled behaviour, because only comment text changes. No test is needed beyond confirming that the build still succeeds and that the generated XML docs still look right. Other tracker keys in the codebase probably deserve a search too.